Code in the ElviRa.Web.Gadgets namespace refers to configuration types through the partial name Config. Examples are Config.IContextManager and Config.FeatureToggles. Another namespace or type that is also called Config is becoming visible in these files, so that short name will probably resolve the wrong way or become ambiguous. The gadget code should keep compiling and keep pointing at the same web configuration types.

Inside namespace ElviRa.Web.Gadgets, the export grid actions write Config.IContextManager in their constructors. The URL-writing code resolves it through Locator.Resolve<Config.IContextManager>() before calling AddContext(url). The C# compiler looks up that partial name by walking outward through the enclosing namespaces. It probably only finds ElviRa.Web.Config today because nothing closer is called Config. Another file in this set gains a using ElviRa.Web.Helpers directive. That probably brings in a competing Config, and a competing name would make the lookup ambiguous or bind it to the wrong type.

I could rename the competing symbol or add a using alias. However, the gadget files already spell out other names in full, such as ElviRa.Web.ControlManager.IControlManager. Writing ElviRa.Web.Config.IContextManager in full follows that style, and it is the smallest edit that cannot change meaning. A global:: prefix would also work, but it is not how these files are written. The change is purely textual: behaviour, URL content and context handling stay identical. Every other gadget that uses Config.IContextManager or Config.FeatureToggles needs the same edit, including the dependency grids and the task and test boards. The main check is that the build succeeds. A test could also confirm that the exported URL still carries the context that AddContext adds.